The appearance-writing branch in the IFC-to-VRML export has an empty block for the "no appearance type found" case, followed by else branches. It reads awkwardly and invites mistakes. I want it restructured to read clearly, with exported output unchanged.

Right now the code looks up objType in appearanceTypes with a negated TryGetValue. When the lookup fails, it falls into an empty block. When it succeeds, the else-if checks isDEFed[index]. If the appearance is already defined, it writes a USE appearance_ reference. Otherwise it writes the full DEF with appearances[index] and marks it as defined. The empty first branch hides the real intent, which is to do nothing unless a type is found. It also makes the two useful branches look like siblings of the lookup.

I'll flip the condition to test for a successful lookup and nest the USE/DEF choice inside it. This keeps every path the same. A missing type still writes no appearance field, and WriteNodeEnd still runs in all cases. The ordering rule from the comment also still holds: the first shape of an index gets DEF and later ones get USE. I'm leaving the rest untouched. A test should export two shapes with the same appearance type and one shape with no type, then check that the output is DEF, then USE, then no appearance field.